The Sudoku field code assumes a 9×9 grid with 3×3 blocks. The numbers 9 and 3 are written out by hand throughout: the exact-cover matrix setup, the constructors, rule checking, puzzle generation, solution comparison and the candidate-list enumerator. That makes any other grid size, such as 4×4 or 16×16, impractical to try, and the cryptic local names make the solver hard to follow. The grid dimensions should come from one place in the class so the size can be changed consistently. Behaviour for the standard 9×9 game must stay exactly as it is.

Today the loop bounds, array allocations and index calculations over the grid in SudokuField use the literal 9, and the block arithmetic uses 3. That covers the four constraint column groups built for the dancing-links matrix, the DataObject rows linking them, the private constructor that rebuilds Digits from the selected rows, Clear, InitLists, TestRules, the random generator constructor, and the wrap-around cell walks in the status and AddDigits-style routines. SudokuList's enumerator also loops from 1 to 9 over its flag bits. Nothing ties these values together, so a size change would mean hunting down dozens of literals and hoping none are missed.

I'll express everything in terms of the block side n and the grid side nn on SudokuField. They need to be static so that SudokuList can reach the size as SudokuField.nn, and I still need to confirm they are declared and reachable from that class. I prefer two named values over computing n*n at each site or recovering the size from Digits.GetLength. The block formula n * (i / n) + j / n and the TestRules block bounds (i / n * n up to (i + n) / n * n) read directly in terms of n. The side length appears so often that spelling it nn keeps the lines short. Deriving the size from array lengths would not work in the constructors, which allocate the arrays in the first place.

While I'm touching these lines I'll rename the opaque locals. The column-object arrays ColumnObjectsX/Y/Z/B become CellColumnObjects, RowColumnObjects, ColumnColumnObjects and BlockColumnObjects, matching their constraints. i3 in the matrix builder becomes Block. The loop variable named ColumnObject in GetMinColumnObject, which shadows its own type, becomes c. The counter I in the generator becomes Count, and i3/j3 in TestRules become k/l. The TestRules comments were also swapped. The loop that varies the first index with j fixed scans a column, and the one that varies the second index scans a row, so I'll correct the labels. The checks themselves stay the same.

Several things stay tied to the classic size. SubstringToDigit reads a single character per cell and the string constructor takes one character per cell, so sizes above 9 would need a different input format. SudokuList stores candidates as bits shifted by the digit, so nn is bounded by the width of Flags. The generator still places 20 random clues, and GetStatus is still called with 810, which were probably tuned for 9×9. I'm not changing those now. With nn set to 9 and n to 3, the behaviour should be identical. The decoding in the private constructor, which walks from the row-constraint node to the column and block nodes, depends only on the order the DataObjects are linked, and I'm keeping that order.

One more detail is the block constraint columns. They still record l as their X, just as before, and I'm leaving that as it is. The decode path reads the digit from that node, so the value needs to stay.

For tests, with the standard size a known puzzle should solve to the same grid as before. TestRules should reject a duplicate in the same row, in the same column and in the same block, and accept a legal placement. The generator should still produce a puzzle with exactly one solution. Enumerating a SudokuList should yield only digits from 1 to nn whose flags are set. If I can switch the size to 2, a 4×4 puzzle should solve correctly too, which shows no hidden 9 or 3 remains in these paths.